The main window has no menu for choosing the annotation add-on's drawing and measuring tools. Users should get menu items, grouped by kind (labels, measuring, field of view and so on), that make a tool the active document's canvas tool. The menu should list only tools that actually have an implementation.

Inside AnnotationCanvas, the nested helper resolves a DrawToolType to the class that implements it through FindToolType. It caches the results in toolTypes and builds "Tool" + name candidates. That method is private, so the host cannot ask which tool types have a class, or which namespace that class lives in. The namespace is what the menu needs for grouping. Iterating every enum value would also list tools with no handler. I'll widen FindToolType to internal and add a public static GetToolClass on AnnotationCanvas that forwards to it and returns null when no part holds one. This reuses the existing lookup and cache instead of copying the reflection into the host.

The host-side MainForm partial then groups tools by comparing GetToolClass(tool)?.Namespace with a fixed list of namespaces. It skips Pointer, which gets its own item, and drops empty groups. Tests should pin down that GetToolClass returns null for an unimplemented tool type. They should also check that it returns the same type the canvas uses when it activates that tool.